When a station's captains for hire are saved, their perks are not stored under the same id that the load later reads for each captain. Because of that, a hireable captain does not reliably get his own perks back after a load. One captain's chosen perk (for example Cannon Frenzy) can turn up on another captain, or it can vanish. Each captain for hire should come back after a save and load with exactly the perks he had, and with nobody else's.

Right now, when the save manager writes out a station's captains for hire, each captain's own scripts are keyed by a per-captain id. In the NONSTEAM manager that id is arrayCount, and in the wi class it is tempCount. This is the id that ends up in the StoredHireAbleCaptains list. The perk scripts are different: they go through SaveScript keyed by SavedCaptains. The comments next to that code even say so, noting that perks do not follow the per-captain keys. The loader reads perks back using the ids in StoredHireAbleCaptains (LoadPrefab reads them that way). So it probably never finds perks under the right id, or every hireable captain's perks land on one shared key and the last writer wins.

The fix is to key perks by the same per-captain id the loader uses. That means captainIndex in SaveGameManagerScript, arrayCount in the NONSTEAM variant, and tempCount in wi. The comments also need correcting. I could instead teach the loader to read perks by SavedCaptains. But that would keep two id schemes for a single captain, and it would still let captains collide. Matching the save to the id already stored in the list is the smaller and more consistent change. All three save paths need it.

The test should set up a station with save id 40 and two hireable captains. The first has CannonFrenzy.PerkActive set to true and the second has it false. After saving the station, it should read 40:StoredHireAbleCaptains, expect two ids, and load "Cannon Frenzy:CannonFrenzyScript" for each id into a fresh component. It then asserts that only the first captain comes back active. Having the second captain without the perk is what catches both the shared key and a perk leaking from one captain to another.